The data-access helper in Logistics.DAL, like the query classes that use it, is hard to read. A local is called `tranc`. There are two-step declarations and leftover temporaries that add nothing. A counter is incremented but never read. One region label doesn't match the project's naming. I want the helper cleaned up so its intent reads at a glance, with no change to what it executes or returns.

When PrepareCommand sets the command text, it fetches the current NHibernate transaction into a local named `tranc` and enlists the command if that transaction isn't null. I'll rename the local to `transaction`. The enlist call itself still goes back to `NHHelper.Instance.GetTransaction()` rather than using the local. I'm leaving that call as it is, because I only want a rename here, not a change in how the transaction is obtained. I'll also relabel the region end marker to 公用方法. In ExecuteReader, the connection is declared null and then assigned on the next line, so I'll fold that into one declaration. In the private overload, the reader goes into a local that is returned straight away, so I'll return `cmd.ExecuteReader()` directly. The surrounding try/catch stays the same. In the count query that wraps the SQL in `SELECT theCount=ISNULL(COUNT(*),0)`, the integer `i` is incremented in the parameter loop and never read, so it can go.

None of this changes behaviour. Parameters are still set with "@" stripped, and the reader still comes back open on the session's connection. The query classes get similar treatment: opaque names like `str3` become `conditions`. Tests should confirm that ExecuteReader still works inside and outside a transaction, and that the paging count still returns the same number for parameterised SQL.